The project does not compile. Many components, including the billing manager, combo and damage displays, and the quest, present, serial-input and skill popups, declare methods such as Start, Update, Awake, Main, Init, Fill and OnPressBtn as overrides. Their base classes have no matching virtual members, so the compiler rejects each one. The build needs to succeed without changing what these methods do, and subclasses should still be able to override them.

Every one of these classes derives from MonoBehaviour or Singleton<T>. Each marks its lifecycle and handler methods `override`: Start, Update, Awake, Main, Fill, FillData, OnPressBtn, and in BillingManager the Unibiller callbacks onBillerReady, onPurchased, onCancelled, onFailed and onTransactionsRestored. MonoBehaviour does not declare Start, Update or Awake as virtual. Unity finds them by name through reflection. Methods like Main or OnPressBtn have no base declaration at all, so every `override` here is a "no suitable method to override" error. I could simply drop the modifier. I prefer `virtual` because it still compiles and keeps the methods open for derived classes, which the original `override` seems to have intended. It also keeps one rule across all the affected files, including files I am not listing here.

Unity's by-name dispatch does not care whether a method is virtual. BillingManager subscribes `this.onBillerReady` and the other callbacks as method groups, and that works the same with virtual methods. One case still needs a look. If Singleton<T> itself declares a virtual Start or similar, a plain `virtual` would hide it and cause a warning, and that case would want `override` kept. A test should confirm the whole project builds and that the components still receive Start, Awake and Update. It should also confirm BillingManager still initialises Unibiller and receives its callbacks as before.